Saving the local list of payment methods is not all-or-nothing. The save clears the forma_pagamento table and then inserts each method one by one. If an insert fails or the operation is cancelled partway through, the table is left empty or only partly filled, and the point of sale has no usable payment methods. A failed save should leave the previously stored methods intact, and a successful one should replace them completely in a single step.

Right now the save opens a SQLite connection and creates the table if it is missing. It deletes every row, runs an ALTER that adds codigo_fiscal inside a try (presumably to migrate older databases), and then loops over the methods, running a separate INSERT for each one. Each statement autocommits. That means the DELETE is permanent before any insert runs. A duplicate id, a constraint error or a cancelled token in the middle of the loop leaves the store wiped or truncated. The fix is to run everything on one connection-level transaction and commit only after the last insert. If an exception or cancellation ends the method before the commit, disposing the transaction rolls it back.

With Microsoft.Data.Sqlite, every command created while a transaction is open has to have its Transaction property set, or it throws. So the create/delete command, the migrate command and each insert all need the transaction assigned. The ALTER is expected to fail on databases that already have the column. I still need to confirm that its catch block just swallows the error. In SQLite a failed ALTER aborts only that statement, not the surrounding transaction, so the later inserts and the commit should still go through. A test should seed some methods, then save a list that fails partway (for example, with a duplicate id) and check that ReadAsync still returns the original rows. It should also check that a normal save replaces them fully.